When a callback into GameClientAdapter fails, the exception is logged, but the text is first run through string.Format as if it were a format string. Exception text containing braces can then make the logging call itself throw, so the real error is lost. The exception text should be logged exactly as it is.

In three catch blocks of GameClientAdapter the exception is logged through outputLog at EGameLogLevel_0 by passing string.Format(e.ToString()). The exception text becomes the format string, with no arguments. Exception messages and stack traces can contain braces, for example from user data. A stray "{" or "{0}" then makes string.Format throw a FormatException inside the catch block. The comment says exceptions must not escape back into native code, so a throw at this point defeats the whole purpose of the handler.

The fix is to pass e.ToString() straight to outputLog. Wrapping the formatting in its own try/catch or escaping the braces would be more complicated for no gain, because nothing is actually being formatted here. All three handlers share the same pattern and need the same change. A test should throw an exception whose message contains "{" or "{0}" from a callback, then check that the message is logged word for word and that nothing escapes.